In the Jewel class, the comments on the board-bounds checks have the axes backwards. The comment over the isPossiblePosX check says "y", and the one over isPossiblePosY says "x". This happens in the fall-down loop and in fallDownSideIsEnable. The comments should name the axis each check really tests, so readers aren't misled.

In both places the code calls _gameController.isPossiblePosX and then isPossiblePosY. In the loop, the X check uses _iTmpX and the Y check uses the loop index i, which counts down from _iTmpY to _confGame._iStartValue. In fallDownSideIsEnable the checks use _ix and _iy. In both spots the comment above the X check says the y position is out of the board, and the comment above the Y check says x. The logic is correct and only the comments are wrong. Probably the two comments were pasted in the wrong order and then copied to the second place.

The fix is to swap the comment text so each one matches its call. I won't move the checks themselves, because that would change nothing and make the edit noisier. Behaviour doesn't change, so there's nothing for a test to cover. It's still worth searching the rest of Jewel for other bounds checks that carry the same swapped comments.